Several CncWood tests each set the session saw by reflection against the internal Core.SawType field, through a string lookup of "ZenveFen.CncWood.Core". The lookup is duplicated and brittle, since a rename or move breaks every copy. The tests should switch saws through one shared accessor instead.

Today this test looks up the internal type "ZenveFen.CncWood.Core" on the assembly of CncFormatUtils, takes its SawType field, saves the old value, sets the wanted saw, and puts the old value back in a finally block. Another test in the same namespace does the same lookup, reached through ICncFormat's assembly. Each copy repeats the string lookup and the GetValue/SetValue calls. If the type or field changes, GetType or GetField probably returns null and fails at run time, not at compile time, and each copy has to be fixed by hand.

I will have both places read and write a static CoreSawType property on CncExportJobTests. The save-and-restore shape stays the same: keep the value in `before`, set the saw, and restore `before` in finally, so a failing test still leaves the global saw as it found it. The other file needs the same change. The property itself still needs a check that it wraps the same field with a working getter and setter. The tests should confirm that the saw is restored after both a pass and an exception.